When quote workflow setup reports an error, the method carries on anyway. It updates and saves the workflow, reports it as started, and returns null, so callers never learn that setup failed. The setup error should come back to the caller, and the workflow should not be saved or reported as started.

Right now the method calls WorkflowHelperShared.SetupQuoteWorkflow and keeps its result in workflowError. The only use of that value is to guard the engineering-task loop with an IsNullOrEmpty check. The comment says that when there is an error, the workflow is still updated, saved and reported as started, and the method returns null instead of the error. So a failed setup looks like success to the caller, and a half-configured workflow is probably persisted.

My fix is to return workflowError as soon as it is non-empty, right after setup. I'll rewrite the comment to match. Another option is to add more IsNullOrEmpty checks around the save and start-reporting steps, but an early return is simpler and keeps the rest of the method on the success path. The existing IsNullOrEmpty guard on the engineering loop becomes redundant but harmless, so I can leave it alone. One side effect remains: GetOrCreateWFInfo and CurrentQuote have already run before the return. Callers that only checked for null probably need a look, since they will now get a message back.

A test should force SetupQuoteWorkflow to return an error. It should check that the method returns that same string, and that nothing is saved or reported as started. A second test should cover the empty-error path and confirm it behaves as before.